In the EMR task grid, the chosen task only registers when the user clicks a cell's content. If the user picks a row some other way, for example with the keyboard or by clicking on empty cell space, saving keeps the task ID that was loaded from the XML. Any change of the selected row should update the chosen task.

Right now dgvTask_CellContentClick is the only place that sets CurrentRow and EMRTaskLibraryID. It takes CurrentRow from the event's row index and reads EMRTaskLibraryID from the TaskLibraryID column of that row. Content clicks are a narrow trigger, so selecting a row with the arrow keys or by clicking a cell's padding never updates the ID. btnSave_Click then probably saves the stale value from the XML. I'm adding a SelectionChanged handler that takes the first selected row and sends it through the existing CellContentClick logic with a synthetic DataGridViewCellEventArgs for column 0. That keeps one code path instead of duplicating the column lookup.

The handler returns early when SelectedRows is empty. SelectedRows is probably filled only when the grid uses full-row selection, and that still needs a check. The row-index guard in CellContentClick also still applies. The designer file has to subscribe the new handler. A test should confirm that moving the selection by keyboard and then saving stores the newly selected row's TaskLibraryID.